When I click a thumbnail and then choose "print current page", the page that prints can be a different one from the item highlighted in the list. Clicking a thumbnail should also make it the selected item, so that what prints is what the user sees selected.

At the moment Button_Click reads the path from the button's CommandParameter and stores it in currentSelectItem.PicPath, but it never touches myList.SelectedItem. The PrintCurrentPage branch checks myList.SelectedIndex >= 0 and then prints currentSelectItem.PicPath. That means the selection and the printed path come from two sources that can drift apart. The existing comment there already says so. If the user selected one item through the list and then clicked a different thumbnail, the old item stays highlighted while the other one prints. If nothing is selected yet, the print does nothing even though a thumbnail was clicked.

The simplest fix is to make the click set myList.SelectedItem to the button's DataContext. That value is probably the bound list item, so it lines up with the recorded path. The alternative would be to have printing derive its path from SelectedItem, which I'd rather not do. The path is deliberately stored even when empty for Delete as well, so changing the source would touch more behaviour. Setting the selection could fire a SelectionChanged handler, which still needs a look. I'll also update the print comment. A test should click a thumbnail and assert that SelectedItem matches it and that PrintCurrentPage uses its path.